Every report generator names the same report kinds differently. The viewer uses one set of names, the AFM generator uses Pdf, Excel and TextFiles, RQ uses Results_* names, and SAM mixes PDF with ExportData. Success is also reported as Done in one place and OK in another, and the PDF paragraph styles are named Header, Title and Subheader with no clear order of rank. Callers have to know each generator's private terms. I want one shared set of names for report kinds, for report status and for heading levels, so that every generator, the viewer included, offers and reports its output the same way.

Today the viewer generator registers three report types in its constructor, eReportType.Pdf, Excel and Text. CreateReport sends each one to ToPDF, ToExcel or ToTextFiles and returns Nothing for anything else. The PDF builder uses eStyle.Header for the "Viewer" caption, eStyle.Title for each file name, and eStyle.Subheader for the section captions: profiles, data info, event markers, sections, editor info and history. All three writers set eReportStatus.Done when they succeed. None of this is wrong in itself. The trouble is that the neighbouring generators describe the same things in other words. AFM says TextFiles and reports OK, RQ has Results_Text_Summary and the like, and SAM has ExportData and DetailedExportData. Whatever lists report kinds or checks a result has to bridge these vocabularies.

The fix is to move every generator onto one shared vocabulary, built on a summary/detailed split by format: SummaryPDF, SummaryXLS, SummaryTXT, DetailedXLS and DetailedTXT. Success becomes eReportStatus.Success and the headings become Heading1 to Heading3. I could keep per-generator names and translate between them at the call site. The existing code shows where that leads, with five spellings for roughly three ideas. A single shared set, with each generator registering the subset it supports, matches how AllowedReports is already meant to work.

For the viewer the mapping is direct. Pdf becomes SummaryPDF, Excel becomes SummaryXLS and Text becomes SummaryTXT. The viewer produces only one kind of each output, so it registers no detailed types. It must still return Nothing for DetailedXLS or DetailedTXT through its existing Case Else, and the comment about callers handling Nothing stays true. The constructor and the Select Case have to change together, or a registered type would fall through to Nothing. For the styles, the document caption becomes Heading1, each file name Heading2, and each section caption under a file Heading3. That keeps the old visual nesting and makes the rank explicit. Body text stays eStyle.Normal.

The three success assignments in ToPDF, ToTextFiles and ToExcel switch to Success. The failure paths are unchanged. ToPDF and ToTextFiles still go through HandleException, and ToExcel still goes through ExcelHelpers.HandleException. No file is added to the results on failure in ToPDF, and that stays as it is.

Outside this file, the enums themselves need the new members, and the old names probably go away. That means the AFM, RQ and SAM generators and any UI or caller that lists report types or compares statuses must move at the same time, or the build breaks. Whatever turns eStyle values into fonts in the PDF helper needs to be checked, so that Heading1 to Heading3 render the way Header, Title and Subheader did. Any saved settings or persisted report choices that store these enum values by name or number also probably need a look.

A test should pin down several things. AllowedReports on the viewer generator holds exactly SummaryPDF, SummaryXLS and SummaryTXT. CreateReport returns a non-Nothing result for each of those and Nothing for DetailedXLS and DetailedTXT. A successful run reports Success and lists the written file, and a forced failure leaves the file list empty and reports whatever the handler maps to. A similar check on each generator, that every registered type has a matching case, would catch the constructor and the Select Case drifting apart.